Traces whose channel has a nonzero mean are drawn off their strip's baseline. A channel sitting flat at 0.25 mV ends up visibly displaced, while a channel at 0 mV looks fine. Every strip should show its trace centred on its own baseline, whatever its level, on every page of an export. Otherwise strips cannot be compared or read against the grid.

In the WaveDrawer drawing code, the Graphics is first scaled with ScaleTransform(polyScaleX, -1f / polyScaleY). It is then translated with TranslateTransform(0, wave_data.Ave) before the polyline is drawn. Because the translation comes after the scale, it acts in data units, so a sample y is drawn at y + Ave. The comment claims that adding the mean shifts the trace by -Ave, but it does the opposite. A sample at the mean lands at twice the mean instead of at zero, the baseline. A zero-mean channel hides the bug, which is probably why it went unnoticed. The fix is to translate by -wave_data.Ave and correct the comment. I keep the translation in data units rather than moving it before the scale in pixel units or subtracting the mean from PolyLine. That way the scaling stays intact and the line-drawing path does not change.

The test should build a recording with two flat channels: one at 0 and one at 50 raw units, which the test describes as 0.25 mV. It should render pages 0 and 1 through DlgDataList's Jpg path as bitmaps and collect the rows in the middle column whose pixel is exactly Color.Green. I expect six such rows on the first page, and the second page should give the identical rows. If any strip's trace were off its baseline, the count or the row positions would differ.